The static delegate slots on DelegateCache have names like gof, goG, gog, goH, goh, goI, goi and goJ. They say nothing about what they hold, and several differ only in letter case, so goH and goh, or goI and goi, are easy to mix up. Anyone reading the node-deletion, table-matching, cloning or element-lookup code has to chase each field to its assignment to learn which handler or filter it caches. Each field should carry a name that says what it holds, so call sites read clearly. Behaviour must not change.

DelegateCache is a nested class that keeps a singleton Instance plus a set of public static delegate fields. Each one is lazily filled at its call site with the pattern "field ?? (field = new Delegate(DelegateCache.Instance.Method))", so the delegate is built once and reused. In this file the fields are used in several places. The inbound and outbound link loops use two ConnectorHandler fields wrapping AttachEndNode and AttachBeginNode. The local-table query filters on HasLinks. TryMatchAll uses two ExternalNode predicates, HasInputLogic and IsInputLogicUnset. The cloning code builds a dictionary with SelectExternalNode and projects with SelectExternalNodeForLink. The name lookup filters on IsNotNode.

The trouble is only in the field names. The method each field wraps is always clear at the point it is assigned, but the field itself is called gog or goH. When one appears alone, or when two names differ only by case, as goH/goh and goI/goi do, a reader cannot tell which is which. In TryMatchAll this hurts most: the two passes, first nodes with input logic and then nodes with it unset, look nearly identical. A slip there would swap the matching order without any compiler error, because both fields have the same type.

I'll rename each field after the method it wraps and its role. That gives attachEndNodeHandler, attachBeginNodeHandler, hasLinksFilter, hasInputLogicFilter, inputLogicUnsetFilter, externalNodeSelector, linkExternalNodeSelector and notNodeFilter. The suffix says whether the field is a handler, a filter or a selector, which matches how each is used (RunConnectorHandlers, Where, ToDictionary/Select). The other fields in the class, refreshAction, textConverter and SelectorCache, already read well, so I leave them alone. One option is to drop the caching and pass method groups directly. I'm not doing that. It changes allocation behaviour and reaches beyond a naming cleanup. A pure rename keeps the lazy-init pattern and its semantics exactly as they are.

The field declarations sit in DelegateCache's own file, so they must be renamed there together with every use in this file. The types stay the same: two ConnectorHandler, three predicate Funcs over FacilityNode and ExternalNode, two FacilityNode-to-ExternalNode selectors, and one AttachedObjectType predicate. The fields are public static, so other files may reference the old names too. I still need to search the project for gof, goG, gog, goH, goh, goI, goi and goJ. Because these are three-letter names, the search has to match whole identifiers so it does not hit unrelated text. Case sensitivity matters too: goh and goH must map to different new names.

The edge cases are the same as before. The null-coalescing assignment is not thread-synchronised, so two threads could each build a delegate. Both delegates are equivalent, so that stays harmless. In each expression, the field that is tested and the field that is assigned must be the same one after renaming. If I mismatch them, the cache would never fill, or another slot would be overwritten with a delegate of the right type but the wrong method. The compiler would only catch that when the types differ.

The build is the main check, since any missed reference fails to compile. Beyond that, tests should cover the behaviour: deleting a node reattaches both inbound and outbound links, TryMatchAll matches input-logic instances before unset ones, the secondary clone mapping selects the link external node, and the name lookup returns the first non-node element or null. Those tests guard against a swapped pair slipping through.